In the DTF setup load and save code, the local variable that holds each marker's settings key is named MkModulation. It has nothing to do with modulation: it holds the name of a config entry, built from a trace index and a marker index. The misleading name makes the config handling harder to read. The name should describe what the variable actually holds, and behaviour must stay exactly as it is.

In both the load path and the save path, a nested loop runs i over 0 to 3 (the TraceState entries) and j over 0 to 7 (the markers). Each pass formats a key with the pattern "MK{0}{1}". That key indexes pConfig.Settings["DTF"]["SETUP"]. On load, the value goes to LoadMkStatusFromString(value, i, j). On save, the entry is set from GenerateMkStatusString(i, j). The variable is called MkModulation, but it is only a settings key, so a reader could take it for a modulation parameter. I am renaming it to MkSettingName in both places, which says what it is. This is part of a wider pass that gives meaningful names to locals across the project.

I am not changing the format string, the loop bounds or the config section path. Stored keys therefore stay the same, and existing configuration files still load. Both occurrences must change together, and I need to check that no other use in those blocks keeps the old name. A round-trip test of saving and reloading marker status for all 32 keys, MK00 through MK37, would confirm that the behaviour is unchanged.